Several UI test classes each carry their own private helper that finds a GameObject by path and returns its Text component's string. The copies have the same body but different names (Text in some, TextAt in others). When a path is wrong, each copy fails with a bare null reference that says nothing about what was on screen or which path was missing. All the test classes should read on-screen text through one shared helper that knows the running session. The existing assertions should stay exactly as they are, so a later improvement to failure output helps every test at once.

Right now this test class has a private static Text(string path) that calls GameObject.Find(path).GetComponent<Text>().text. The friends tests have the same body under the name TextAt, the other personal-page tests have another Text, and the main-page tests have another TextAt. None of them take the session, so the assertions that use them cannot reach anything the session knows. That includes what session.Screen() would report, which the tests already use to check for toast messages. If a path is wrong, or an element has not been built yet, Find returns null and the test dies with a NullReferenceException that names neither the path nor the state of the screen.

The need is a single helper that reads a text by path and is given the session, so all these classes behave the same and failures can carry context. RankTests is a natural home for it. The test classes already pull helpers in with using static, through HallTests and LoginTests, so adding using static BoardGame.Tests.RankTests fits the pattern. I still need to look at what Text(session, path) in RankTests does when the object is missing. I want it to fail loudly with the path, and probably with the screen contents, rather than return null quietly.

I could keep each local helper and just make it shorter, or rename the TextAt copies to Text. Either way there would still be four copies that drift apart. Passing the session is the point. A helper that only takes a path cannot describe the session state when it fails, and it cannot be made session-aware later without touching every caller again. Since every call site changes anyway, adding the session argument now costs nothing extra.

The call sites inside RunUntil predicates need care. The nickname check, the gold check after the exchange, and the chat title check in the friends tests all poll until text matches. The friends predicate already guards with GameObject.Find(Chat) != null before reading the title. The others assume the object exists, and only the text changes. If the shared helper throws on a missing object, those predicates behave as they do now, provided RunUntil does not swallow exceptions. That is worth checking, but nothing in these tests should rely on it. Reads of GetComponent<Text> that stay inline, such as on the GameItem children or through ?.GetComponent, go through transform.Find or need null tolerance, so I leave them alone.

Other files change with this one. The friends tests lose TextAt and gain the RankTests import. The other personal-page tests lose their Text. The main-page tests lose TextAt but keep their Count helper. Each class needs the using static line, or the unqualified Text(session, ...) will not resolve. I also need to make sure nothing else in those classes still calls the removed helpers. Leftover calls elsewhere in those classes would break the build, so I will search for any remaining TextAt( or single-argument Text( before I finish.

There is no new behaviour to pin down. The check is that every assertion keeps comparing the same expected strings at the same paths: Alice through 无 on the info panel, Dora after renaming, 宝石新手 after choosing a title, 130 gold and 7 diamonds here, and the equivalents in the other classes. The whole suite should pass unchanged. Separately, a deliberately wrong path should give a failure message that names that path.